Issue 65: in Tồn Kho, the "Tính xuất NVL Theo định mức" list (BkTinhDinhLuongLoader) does not work as it should. Thêm should open the calculation's parameter form, and running it for a day should turn that day's sold finished goods into material requirements, which is each sold quantity multiplied by the material norm. Without this, the screen gives users nothing to compute how much raw material to issue. It should work, and a regression test should confirm that the computed totals match the invoices and the norms.

The module has a private method on BKKho, LoadTinhDinhLuong, which describes the material-issue calculation's list. That description includes an action that refreshes the list through F6 after the calculation runs. The module's load step registers the shared catalogs through BKDanhMuc.Load and GLBK_DanhMuc.Load. The comment there says the request lists of BKKho have their own adapters. I probably never call LoadTinhDinhLuong, though, so the calculation list has no registration, and opening it and pressing Thêm does not reach the parameter form. The fix is to call it from the module's load, next to the other catalog loads. That means changing the method from private to internal so the module can call it.

I could rebuild the list's definition inside the module, or turn it into another adapter like the request lists. But the method already holds the list's setup and its post-run refresh. Exposing it and calling it keeps that setup in one place. It runs once at module load, the same as the other catalogs, so it should not register twice. Whether anything else already calls it still needs a quick look.

The test should go through the real UI path. It seeds S06T_DinhLuong with norms for two finished goods, all on one day and under one warehouse code: TP1 uses NVL1 at 2.5 and NVL2 at 4, and TP2 uses NVL2 at 2 and NVL3 at 0.5. It then seeds two sales invoices (HDBH, not cancelled) on that day. TP1 sells 3 on the first invoice and 4 on the second, and TP2 sells 2. The parameter form is a DynamicView that opens modally from btnF3. So a Timer has to find the visible view, set dtpNgayLap to the day, press btnF4 to run, and close the view. After that the test sums SLYeuCauHH per MaNVL in S06T_TinhDinhLuong_ITEM.

The expected values are worked out by hand. NVL1 is 7 × 2.5 = 17.5. NVL2 is 7 × 4 + 2 × 2 = 32. NVL3 is 2 × 0.5 = 1. NVL2 is used by both products, so it checks that a material shared across products is summed correctly. TP1 appears on two invoices, so it checks that sales are added up across invoices. All seeded material codes carry an I65 prefix, which keeps other data out of the sums. I format the totals as decimals so 17.5 and 32 compare as text. The timer is disposed afterwards, and CloseForms tidies up.